When tests run under Mono, the helper that reads and closes message boxes does not capture the actual message body, so tests that assert on message box wording cannot check it reliably. The helper should record the message text and the caption, clearly separated, on Mono.

Right now subMsgBox応答 hands a callback to subDialog応答 that joins the Text of every control returned by fncControls(frm) with spaces, appends the form's Text, records that string, then closes the form. On Mono the MessageBoxForm probably draws its message itself rather than holding it in a child control's Text. So the joined string carries button labels and no message body, and the space separator also blurs where the message ends and the caption begins.

I'll read the private instance field msgbox_text through reflection, using NonPublic and Instance binding flags. When the field is missing I fall back to an empty string instead of throwing, and I join message and caption with "|" so both parts can be told apart. Every expected string in the tests that use this helper must switch to the "message|caption" form. A test should pin that a known MsgBox call yields exactly that string.